Word id repair misses two kinds of broken input. When the lowest word id is below zero, as with negative ids, a contiguous range is not shifted to start at zero. Duplicate ids can also slip through. A set like 0, 0, 2 has the same span as its count, so it is treated as already valid. Every document should end up with unique word ids from 0 to count-1, because later processing probably depends on that.

Right now RepairWordIds takes the min id, the max id and the count over every word on every page and line. If minId > 0 and maxId - minId + 1 == count, it shifts all ids down by minId. If minId > 0 and that does not hold, it sets idsNeedToBeCorrected. For minId <= 0 it flags a correction only when the span differs from the count. This has two gaps. A negative minId goes into the else branch, so a contiguous negative range counts as valid whenever its span equals the count. The span test also cannot tell "contiguous and unique" from "has duplicates and a matching gap": 0, 0, 2 gives a span of 3 with a count of 3.

I will change the first test to minId != 0, so both positive and negative contiguous ranges get shifted to zero, and I will update the doc comment to match. For uniqueness I will collect the ids in a HashSet during the existing loop. Both the shift path and the else path will then also require distinctIds.Count == count. When that fails, the code falls through to the full renumbering in page, line and word order. A sort would also work, but the set keeps the single pass. Tests should pin down a range like -2, -1, 0 being shifted to 0, 1, 2 in the same order, 0, 0, 2 being renumbered, 5, 5, 7 being renumbered instead of shifted, and an already valid 0..n-1 being left alone.